Node titles, URLs and form field labels are written straight into the page as markup. A navigation node named something like "R&D <draft>" with URL "/r&d" shows up wrongly in the navigation editor's tree and info panel. Field titles or descriptions containing quotes or angle brackets break the label heading on the create/edit node form. These values should always appear as the literal text the user typed. Also, after a node is selected and deleting becomes possible, the delete link should ask for confirmation again. Tests should cover all of this.

In the navigation editor, the tree node is built with `Text = navEntry.Title`, and the info panel's URL label gets `navigationEntry.Url` as is. Both values are rendered as markup, so an ampersand or angle bracket in a title or URL is read as HTML and not shown as text. When selection turns deleting back on, `deleteNode.OnClientClick` is not set, so clearing it when deleting is disabled leaves the link with no confirmation afterwards. In `FormPageBase.GetTableRow`, the heading literal joins `description` into a `title="..."` attribute and `title` into a `<nobr>` element, both raw. A quote in the description ends the attribute early.

The fix is to HTML-encode at each place where text goes into markup: the tree node text, the URL label, and both the attribute and the element content of the form row heading. I use `SPHttpUtility.HtmlEncode` because the code is already SharePoint-bound and that encoder handles quotes and apostrophes. The attribute case needs that. I do not encode when entries are saved, because the stored draft has to keep the real title. The existing test checks `draft.Single().Title` equals "A" as plain text, and encoding on save would corrupt round-tripping. The required-field span stays unencoded on purpose, since it is our own markup and not user input. In the enabled branch, I set `deleteNode.OnClientClick` to a `LS.NavigationEditor.linkConfirm(this, ...)` call with the localized confirmation string. Whether that localized text needs JavaScript escaping inside the single-quoted literal still needs a look.

For the existing editor test, I change the second root entry to title "R&D <draft>" and URL "/r&d". After selecting it and raising `OnSelectedNodeChanged`, I read both `infoLabelNameValue` and `infoLabelUrlValue` and expect "R&amp;D &lt;draft&gt;" and "/r&amp;d". The name label probably gets its value from the now-encoded tree node or an encoded path already, and I should confirm that before relying on the assertion. I also capture `deleteNode.OnClientClick` after selection and assert it contains `LS.NavigationEditor.linkConfirm(this, `. The later move-up and delete still have to leave only "A" in the draft. That confirms encoding affects display only, not the entries.

For the form row, I add a focused test. It reaches the non-public instance method `GetTableRow` on `RalbeTec.Forms.FormPageBase` through reflection and invokes it on a `RalbeTec.Pages.CreateEditNode` instance. It passes title "R&D <draft>", description `Tom's "plan"`, a plain `TextBox`, and `false` for required. It then renders the first cell into a `StringWriter` through an `HtmlTextWriter`. Passing `false` keeps the required marker out, so the rendered text can be matched exactly.

That assertion pins the exact encoded form: `title="Tom&#39;s &quot;plan&quot;"` followed by `><nobr>R&amp;D &lt;draft&gt;</nobr>`. Matching the apostrophe as `&#39;` and the quote as `&quot;` ties the test to the chosen encoder's output. If someone switched to an encoder that leaves quotes alone, the test would fail, which is what I want for the attribute. Matching the whole substring also checks that the description lands in the attribute and the title in the element, not swapped.